The contacts summary built by `ToHtmlString` does not print each contact's qualification correctly: the text in brackets after the name is wrong. Each valid contact's line should show the qualification's real text, so the summary shown to families and staff reads correctly.

`ToHtmlString` joins one `<li>` per valid contact. Each line has the HTML-encoded name and first name, then `ContactLink.Qualif` in parentheses, then `ContactLink.ChildRight`. Both values go through `GetDescription`, and that extension is defined on `Enum`: it returns the `[Description]` text, or else the value's name. `ChildRight` is `FamilyProfile_wContact_Link.ChildRightEnum`, so it fits that helper. `Qualif` is probably not an enum, though. Qualifications look like a configurable list of entries such as "Grand-parent", so `GetDescription` does not apply to it. I will render `Qualif` with `ToString()` and leave `ChildRight` as it is.

`Qualif`'s own `ToString` still needs a look, to confirm it returns the display text and not a type name. I also need to check whether `Qualif` can be null on a valid contact. The `<ul>` wrapping only applies when at least one valid contact produced text, and I am not changing that. A test should build a valid contact with a known qualification and check that its text appears in brackets in the `<li>`. It should also check that a list with no valid contacts yields an empty string.